When a pop-up panel is closed and then reopened before its 0.2s shrink finishes, the old shrink keeps running. It can shrink the panel back down, and its close callback fires after the panel has reopened, so the panel hides itself. Reopening during a close should always leave the panel open at full size.

Right now OnPopHide starts a DOScale to 0 on startTrans and calls the close action in OnComplete. It keeps no handle to that tween. OnPopUp sets startTrans.localScale to zero and starts a DOScale to 1, but it never touches the running shrink. So a quick close-then-open leaves two tweens fighting over the same scale. The shrink then finishes and invokes its action, which probably deactivates the panel, even though the panel has just been opened again.

I'll store the shrink's Tweener in a field. At the start of OnPopUp I'll Kill it, with the null-conditional form so a first open with no prior hide is fine. Kill without completing matters: it skips OnComplete, so the close action never runs. I could instead call DOKill on startTrans, but that would also kill any other tween on that transform, and holding the specific handle is narrower. Killing a tween that has already finished or was already killed is harmless. A test should open, close, reopen within 0.2s and check that the panel stays active at scale 1.